The row spawner's warning markers don't match where boxes actually drop. Extra warnings show up on columns that were rejected while picking the fourth column, and a warned column can stay empty. Boxes also seem to appear on the cycle that resets the counter, with no warning. Players should see exactly one warning per box column, and only on cycles that really spawn boxes.

Right now the warning for Rx4 is created inside the reroll loop. So if Rx4 is already free, it gets no warning at all. If it collides, every reroll drops a warning at the newly rolled value, even when that value collides again and is rerolled away. The comment even describes this as intended, but it means stray markers and a missing marker in the common case. I'll reroll until Rx4 is free, then place a single warning after the loop, gated on count not being 5 or 9. That matches the cycles where boxes are meant to spawn.

The box spawn is a separate if that runs after the earlier branch, and that branch sets count to 0. A reset cycle therefore falls through with count 0 and spawns boxes anyway. I'll make the spawn an else branch of that block. Checking count != 5 alone is then enough, since the other case is probably the one the earlier branch handles; I need to confirm which count it tests.

A test should check a few things:
- Exactly one Rx4 warning is created per cycle, at the final Rx4.
- No Rx4 warning appears on counts 5 and 9.
- No boxes spawn on the reset cycle or at count 5.